The page that hosts the employee list user control will not build on its own. It names the control by the type the ASP.NET compiler makes for the .ascx file, global::ASP.controls_employeelistcontrol_ascx, and creates that type directly, but that type does not exist until the .ascx is compiled. The page should refer to the control through its code-behind class and still get the full markup-built control at run time.

Right now __BuildControlEmployeeList returns global::ASP.controls_employeelistcontrol_ascx, declares its local as that type, and creates it with new. The tree-building method also holds the result in a local of that type. That ties this page to a type the web compiler produces for ~/Controls/EmployeeListControl.ascx, so the page can't compile unless that output is there. The control's code-behind class, global::Vallanor.Controls.EmployeeListControl, is a type I can reference directly. If I just new it up, though, I get the code-behind alone, without the parsed markup. So I'll build the control with BuildManager.CreateInstanceFromVirtualPath, passing the virtual path and the code-behind type, and cast the result to that type. That keeps the real compiled .ascx at run time.

Everything after creation stays the same: the control is assigned to the EmployeeList field, then InitializeAsUserControl(this.Page) runs, then the ID is set, and it is still added between the same literals. The EmployeeList field's declared type probably has to become the code-behind class too, and that still needs a look. The other pages and the factory use the same approach for BasicDetails, Organization, CopyDeleteSchedule and ScheduleValidation. A test should check that the page renders the employee list with its markup present, placed under the br that follows the breadcrumb.